The security-info view's detail area stays empty. When a user selects a date, the market-share-per-venue chart and the average-trade-size chart draw nothing, and the grid has no columns. Each of them should show one entry per venue for the selected date. The market-share chart should be a pie of each venue's volume percentage. The trade-size chart should be columns of each venue's VWAP. The grid should list the venue's description, sale value and volume, trade count, VWAP, off-market value, value share rate and volume percentage.

In the constructor the view currently hides the detail tab control and collapses the show-today button. It never gives m_marketSharePerVenueChart or m_averageTradeSizeChart a series, and it never gives m_grid any columns, so nothing appears when the detail data arrives. MultiChart now builds its stacked-column series from its DataContext. It also exposes a static CreateSeries that maps an x member and YValue to a row's field by the indexer path "[fieldId]". I can reuse that helper here so every chart maps its fields the same way.

The detail charts work differently from the traded-volume chart. Their data context is probably a single collection of rows for the selected date, one row per venue, not a collection of collections. So I create a fixed series for each chart. The pie uses AxisXLabel for the instrument code description and the split volume percentage as its value. The column chart uses the same label with the VWAP price. I bind each series' DataSource to the inherited DataContext with an empty Binding, so a context change feeds the series without any code. The grid gets a DataGridTextColumn per field. Each column is bound through the same indexer path, and the header is the enum name with its "Field" prefix cut off.

The System.Windows.Data and FieldsAndTopics usings have to come in for this. I still need to check where the data context is set when a date is picked. A test should check that a row collection set as the data context gives one pie slice and one column per venue, labelled by description, and that the grid cells show the indexed field values.